Stopping a TimedEffect and then playing it again before its pending timer fires can leave two timer chains running, so the effect updates twice as often or out of step. A stop should cancel outstanding timing, so that a replay always runs exactly one chain.

Play relies on the playing flag to avoid starting a second timer chain. Stop only clears that flag. Any Invoke already queued for ScheduleEffect or UpdateEffect still fires later. If Play is called again in that window, it sees playing as false and starts a fresh chain. The stale Invoke then fires too and continues its own chain, so two run in parallel. The doc comment on Play already admits this gap.

The fix I want is for Stop to call CancelInvoke on both "ScheduleEffect" and "UpdateEffect" right after clearing the flag. I prefer that to checking the flag inside the callbacks, because a stale callback could still run after a quick replay has set playing back to true. Cancelling by method name only clears those two methods, so other invokes on the component are untouched. I also need to rewrite the Play comment to match.

A test should stop and replay within the invoke delay, then confirm that only one chain's updates happen.